When a wall hit lands near the edge of the texture, copying the 40×40 pixel block reads and writes outside the texture bounds and fails. Separately, the frame-time-based pacing ignores real frame time. Both should behave correctly, whatever the hit position or frame rate.

Right now the code computes the block origin as 1024 plus uvWallHit.x scaled by tex.width, and uvWallHit.y scaled by tex.height. It passes that straight to tex.GetPixels and tempTex.SetPixels with a 40×40 size. Nothing stops the block from running past the right or top edge, and the 1024 offset makes the x overflow easy to hit. Unity probably rejects out-of-range GetPixels/SetPixels calls. I'll compute px and py once, clamped to 0 and width−40 / height−40, and use them for both the read and the write. That keeps the source and destination aligned, and it's cheaper than shrinking the block at edges. I'm assuming tempTex is at least as large as tex; that still needs a look.

The dt_clamp line casts Time.deltaTime to int before multiplying by 60. A sub-second delta therefore always becomes 0, and the result is always clamped to 1. Dropping that inner cast lets the frame-scaled value work. A test should hit UVs near 1.0 and 0, and check that the timing counter advances faster at low frame rates.